In the home page code, the local variable for the sound player and the one for the flash card are both named `vp`, as if they were video players. This misleads anyone reading the activity-opening code. The same kind of vague naming (`obj`, `pinfo`, `IB`, `directory1`, `bytes1`) turns up in nearby classes. Each of these locals should have a name that says what it holds, and behaviour should not change.

In the sound branch, the home page builds a `SoundPlayer` from `path`, hooks `SoundPlayerClosedEventHandler` to `activity_ClosedEventHandler`, sizes it to `grdSubSpecial`'s actual width and height, and adds it to the grid. The flash-card branch builds a `FlashCard` from `unit.ContentPath` and `flashCardList` in the same way. Both store the control in a local called `vp`, which is probably a leftover from the video-player branch. I'll rename them `soundPlayer` and `flashCard`. That is a pure rename: no logic, ordering or event wiring changes. The existing comment says the flash-card branch does not clear the overlay, so cards stack on top of existing children. I'll leave that behaviour alone rather than fold it into a rename.

The same cleanup applies elsewhere. In the activity-button image lookup, `obj` becomes `resource`, and the `IB` temporary goes away in favour of returning the `ImageBrush` directly. In `InvokeMethod`, `pinfo` becomes `methodInfo` and `obj` becomes `instance`, with the comment about the null `_activitySrcType` kept. In the library control, `directory1` and `bytes1` become `directory` and `coverBytes`. No test should change. The only check needed is that everything compiles and the activities still open, close and size as before.